The settings-save routine uses cryptic local names: `ar` for the access rule and `fs` for the FileSecurity. `fs` normally means a FileStream, and another file in this project uses it that way. Readers of the save path can mistake what is being passed to the FileStream constructor. The names should say what each variable holds, with no change in behaviour.

Today the save method builds a FileSystemAccessRule that grants FullControl to the current Windows identity and stores it in `ar`. It then creates a FileSecurity in `fs` and tries to add the rule, ignoring IdentityNotMappedException. Finally it passes `fs` as the last argument to a FileStream opened with FileMode.Create, FileSystemRights.Write, FileShare.None and a 0x4000 buffer. Nothing here is wrong functionally. The trouble is that `fs` reads like a stream, which is misleading right next to a `stream` variable in a FileStream call. I'm renaming them to `accessRule` and `security`. That matches the descriptive names going into the other files in this same cleanup, for example `placemark`, `clamped` and `previousIndex`.

This is a purely local rename inside one try block, so no callers or signatures change and nothing elsewhere has to follow. I only need to update all three uses: the AddAccessRule call, its argument, and the FileStream constructor argument. I also leave the comments intact, since they describe behaviour rather than names. There's no new behaviour to test. An existing save/load round-trip of Settings should still pass unchanged, and a build confirms no stale reference remains.